The map-compression test runs the same "unsupported packing is reported" check twice, once with the PKWARE byte (0x08) and once with bzip2 (0x10). Trim this to one lean case that still proves such maps are reported, not silently skipped.

Right now `Apply_MapPackedAnotherWay_IsReported` is a Theory with two InlineData rows, 0x08 for PKWARE and 0x10 for bzip2. Each row builds a map with `MakeMap("other.w3x", method)` and asserts the same things. `Apply` still returns Ok, `MapAbilities` is 0, and a problem starting with "other.w3x: không giải nén được dữ liệu kỹ năng" is reported. Both rows very likely go down the same "can't decompress" branch, so the second adds run time without adding coverage. Other test files are getting the same pruning of overlapping rows.

I'll turn it into a Fact that passes 0x10 directly. I'll keep bzip2 rather than PKWARE and put a short comment on the test saying 0x10 is bzip2, an unsupported compression type, so the literal isn't a mystery. The assertions stay the same. What must stay pinned down is that an unsupported compression byte shows up as a named problem for that map while the overall apply still succeeds.